The ffmpeg readiness test covers only the correct-hash and wrong-hash cases. It does not check that FfmpegIsReady reports not ready when the ffmpeg file is missing but the configured MD5 is valid. That case should be tested, and the test must leave the binary in place afterwards.

Today the test sets PublicConfig.FFMPEGFileMD5 to match the file, expects FfmpegIsReady to return true, then sets a bogus hash and expects false. Nothing covers a missing file while the hash is correct. In real use that is the likely failure: the user deletes or moves ffmpeg but the config still holds the right checksum. I want the test to pin down that FfmpegIsReady returns false then, and does not throw. Whether it throws now depends on how GetMD5HashFromFile handles a missing path, so I'll confirm that when the test runs.

First I set the MD5 back to the real hash from GetMD5HashFromFile. That way the file's absence is the only reason for false. I'll move the binary aside by renaming it rather than deleting it, so nothing needs re-downloading. The restore goes in a finally block, so a failed assertion can't leave later tests without ffmpeg.